The pause dialog decides what to do from raw numbers for the game step and the mission step, such as 2, 3, 6, 7 and 8 to 10. Nobody reading it can tell which phase each number means without hunting elsewhere. The same numbers are scattered through other game scripts, so one mistyped value would quietly change behaviour. I want the pause logic to read in terms of named game phases, matching how the rest of the game will refer to them, and a vague local variable given a clear name. Behaviour must stay exactly the same.

Right now `askForPause` branches on `Config.Step` by number. Steps 2 and 6 only set `AudioListener.pause` and return. Steps 8, 9 and 10 return without doing anything. Any step other than 3 saves the step in `LastStep`, switches to 3, hides `allControl` and shows the pause text. Step 3 resumes, and a `LastStep` of 7 is handled specially by clearing the text and showing the skip button. `InitPauseDiag` offers Retry and Abort only when `Config.MissionStep == 2`. The doc comment and inline comments repeat the same numbers, so the prose is no easier to follow than the code.

The cause is simply that the step values have no names. Config is meant to carry named step constants that the other scripts use as well: `stepFin`, `stepFinFailed`, `stepLoadingMission`, `stepWinMission`, `stepRefuel`, `stepPause`, `stepIntroCam`, and `mstepInGame` for the mission step. I'll swap each literal here for its constant and rewrite the comments in the same terms. The doc comment will then say that stepFin and stepFinFailed pause only the audio, and that stepLoadingMission, stepWinMission and stepRefuel are ignored. In `SetQuality` the local `ssl` becomes `sliderValue`. The thirds thresholds, 0.33333334f and 0.6666667f, stay exactly as they are.

I'm choosing plain constants over an enum on purpose. `Config.Step`, `LastStep` and `MissionStep` are probably plain ints that many scripts compare and assign directly. The Debug.Log even concatenates the value into a string. An enum would force a type change across every caller, and that is a bigger, riskier edit than naming values. Constants keep the type and the comparisons as they are, so this file reads better without changing how it runs.

The main risk is a wrong mapping. The change only preserves behaviour if `stepFin` is 2, `stepFinFailed` 6, `stepPause` 3, `stepIntroCam` 7, `stepLoadingMission` 8, `stepWinMission` 9, `stepRefuel` 10, and `mstepInGame` equals the old mission step 2. I still need to check those values in Config before relying on them. The unpause Debug.Log currently prints a literal 7 after "SIC=". Printing `stepIntroCam` instead gives the same text only if that constant is 7. The empty branch for `areWeReturningToTheGame == false` stays empty, so it still restores only time, audio and Step.

Other scripts are being moved to the same names at the same time. MyGame uses `stepIntroCam`, `stepRotation` and `stepInGameButNotReady`, and its Escape handling uses the fin, failed and mission steps. NoescapeMain and PackageOne use `stepInGame`, and Ombre uses `stepFinFailed`. Pause handling and MyGame's Escape path both rely on the same steps, so they have to agree. I should grep for any remaining bare `Config.Step ==` comparisons against literals so none are left mixed in.

A test should pin down `askForPause` for each step value. stepFin and stepFinFailed should set the audio pause and leave Step unchanged. The three ignored steps should change nothing. Any other step should move to stepPause with `LastStep` saved. Resuming with `LastStep` equal to stepIntroCam should keep the controls hidden and show the skip button, while any other `LastStep` should re-enable them. The test should also check that Retry and Abort appear only when a mission is set and MissionStep is `mstepInGame`. Finally, slider values of 0, 0.5 and 1 should still map to Low, Normal and High.